Our web component classes read their string parameters from getParm in setparameters and componentstart with a doubled cast, such as (string)((string)getParm(obj,0)). The inner cast is redundant noise, and it repeats across many components. Simplify these assignments to a single cast so the code is cleaner and consistent, without changing behavior.

Today setparameters assigns sCtrlGx_mode, sCtrlAV42CveFteMT, sCtrlAV43TramiteId, sCtrlAV44GrupoTramiteId and sCtrlAV45SolicitudId by wrapping getParm in two string casts. componentstart does the same for sCompPrefix and sSFPrefix before joining them into sPrefix. Casting the result of a cast to the same type adds nothing, so I keep the outer (string) and drop the inner one. I keep a cast at all because getParm probably returns object, so an explicit conversion is still needed. I leave everything around these assignments as it is: the early return, the AddComponentObject call with "copiasolicitud", and the nDoneStart/nDynComponent check.

The same pattern appears in other component classes, including solicitudbajapredio, syralix and coeficientezona, and they get the same one-cast form so the code base stays uniform. Some of those place a space before the semicolon, and I keep each file's own style. A null parameter still converts to null, because an explicit cast from object to string behaves the same whether it is written once or twice. A test only needs to confirm that the component still builds and that sPrefix and the sCtrl fields receive the same values as before.